The promotional prices (akciós árak) master-data screen does not behave correctly. On Mono, a read-only, data-bound choice list on the detail form can show no items even though its data source has rows. Changing the VAT choice can fail while the form recomputes the net and gross prices. The promotion's own fields, such as the comment, inherit hidden and unique flags that belong to the item's fields. A user should be able to record one promotion per item with correct gross price and VAT name. A second overlapping promotion should be rejected, and the valid promotion should become the customer's price.

The test helper `Kitolt` currently fills checkboxes, numeric fields and drop-down lists from name/value pairs. It has no branch for a DateTimePicker. The promotion form has "Kezdő időpont" and "Befejező időpont" fields, so I add a branch that sets `Value` from `CDate(v)`. I put it before the NumericUpDown check, next to the other typed controls.

The new test `J_MD_25_Akcios_arak_tetelenkent_egyszer` inserts an item called "Akciós fúró" at 10000 net in HUF with a 27% VAT key. It then opens the `AkciósÁrakToolStripMenuItem` screen once and its detail form twice. Both passes pick the item in the `usr_ComboKeresovel` and fill in the comment, dates and net price. The first pass uses 8000 and must show "27%" as the VAT name and 10160 as the gross. That depends on the VAT handler recomputing prices. `Afa_SelectedIndexChanged` loops over `dNettoBrutto.Keys` and calls `Ar_ValueChanged`. Through `NudSetValue`'s ByRef parameter, that call writes back into the dictionary during enumeration, which probably throws. Iterating over `Keys.ToList()` avoids this.

The second pass uses 7000 and must be refused with "Egyedi értéket vár", because one item may have only one promotion at a time. It must not fail on the comment field. In the code that builds the promotion's input elements, `InputElem` is reused after the item's fields. It probably still carries `lElrejteniAdatlapon` and `lEgyediErtek` from those fields, which hides or uniquifies "Megjegyzés" by mistake. I reset both flags before defining the comment. Uniqueness then comes only where it belongs. I still need to check that the item reference keeps its unique flag.

The ÁFA name combo is probably disabled and data-bound. On Mono such a combo ends up with zero items while its binding context has rows, so its text stays empty. Instead of special-casing Mono, I rebind each affected combo after construction. That means every ComboBox input with a DataSource, no items, and a non-empty binding context. The rebind saves DataSource, DisplayMember and ValueMember, nulls the source, restores the members, and reassigns the source. The guards leave healthy combos untouched and skip empty sources. On Windows the item count is already non-zero, so nothing changes there.

The test then pins down four things. First, the stored row in `pt_v_t_tetel_akciosar`: the comment, net 8000.00, gross 10160.00 and VAT name 27%, with commas normalised to dots for locale. Second, that `ugyfelegyedinettoara(0,?,'HUF')` returns 8000, so the valid promotion is the customer price. Third, that the grid eventually lists the item. Finally, the form closes with no errors recorded.